When a program is built out of order (a step dropped above earlier ones, or a step deleted), Start writes a command file that does not match the program. The step counts, command entries and register data come out wrong or misaligned. Start should write the file in the order the program actually runs, with each REG record carrying its own step's values, so that Go afterwards runs cleanly.

The writer counts entries and emits the COMM and REG blocks with loops that run while `ToolSel[i] != -1`. `ToolSel` is indexed by tag, but the data written is `COMMr[i,…]`, which is in run order, and `PCL_REG_D[i,…]`, which is tag-indexed. These line up only when tags happen to equal run positions. Insert a REG step above existing ones and its tag no longer matches its run position. Delete a step and its slot probably leaves a -1 that ends the loop early. Either way `cnt`/`rcnt` and the blocks drift from the real program, and a REG record can take another step's values.

I'll drive all three loops from the run order itself, stopping at `COMMr[i,0] == 65535` as the redraw code elsewhere already does, and fetch register data through `TAGr[i]` so each record belongs to its entry. Compacting or renumbering `ToolSel` would touch every tag-indexed table and is riskier. The test should build exactly this case: pattern, wait, REG inserted above, wait deleted, a register value edited. It then reads the file back and checks the counts (2 and 1), the entry command words, and the REG values 1000, 400, 1500. After that, Go should raise no message box and the counter should reach 2000.